Bills with more than one item-group line come back with wrong group data. The nested item lines of each later group land on top of the earlier groups' entries. A bill whose groups hold more nested item lines than the bill has direct children can fail outright with an index error. Separately, every amount, rate, quantity and cost is parsed using the machine's current culture. On systems where the decimal separator is a comma, these values are misread or the call fails. Each nested group item line should keep its own entry, and numeric values should parse the same on every machine.

When the bill parser reaches an ItemGroupLineRet child, it declares a fresh countInGrp of zero. It then walks the group's children and writes each nested item line's fields into the GroupLine arrays at that index. The GroupLine arrays are flat and belong to the whole bill, so the second group starts writing at slot zero again. It overwrites whatever the first group put there. The caller probably cannot recover which nested line belonged to which group, and the earlier data is simply lost.

Sizing is the other half of the same fault. Every GroupLine array is allocated with billRetNode.ChildNodes.Count slots. The existing comment argues that the per-kind counters cannot pass that size because each line is one direct child. That holds for expense, item and group lines themselves, but not for the item lines nested inside a group. Those lines are grandchildren. A bill with one group containing many item lines can have more of them than it has direct children, which would throw an IndexOutOfRangeException.

I could turn the GroupLine fields into per-group nested arrays. That would change the shape of BillList, and whatever consumes those arrays probably expects flat parallel arrays indexed alongside GroupTxnLineID. The smaller fix keeps the flat layout. I'll move countInGrp out to sit next to countExp, countItem and countItemGrp, so it runs across all groups of the bill and every nested line gets a distinct slot. For the size, I'll count the ItemGroupLineRet/ItemLineRet nodes under the bill with SelectNodes and take the larger of that and the child count. Using Math.Max means a bill with no groups gets exactly the size it has today, since SelectNodes then returns an empty list. GroupTxnLineID stays sized by child count, because it is indexed per group, not per nested line. I need to confirm where countInGrp is incremented. It is probably after each nested ItemLineRet, and that increment should stay as is. The comment about array sizing also needs softening to "at least" the child count.

For parsing, Convert.ToDecimal without a provider uses the current culture. QuickBooks XML writes decimals with a period, so on a culture that uses a comma as the decimal separator, "12.50" is misread or rejected. Since amounts have no fallback, one bad parse ends the whole call. Passing CultureInfo.InvariantCulture fixes this at every decimal site I can find. That covers AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense amount, the item quantity, cost and amount, and the group-line quantity, cost and amount. The comment that describes current-culture parsing should be updated to match. I still need to check that System.Globalization is imported in this file, and whether any other Convert.ToDecimal calls further down need the same treatment. Invalid text will still throw, and that behaviour is left alone.

Edge cases: a group with no nested item lines adds nothing to the count and advances nothing. An empty bill still gets zero-length or child-sized arrays as before. Unused slots remain null, exactly as the existing comment describes for the other arrays.

Tests should cover a bill with two item groups, each holding nested item lines, and assert that every nested line's TxnLineID, quantity and amount shows up in its own slot in order. They should also cover a bill whose nested item lines outnumber its direct children and check that it parses without an index error. Finally, they should parse a bill under a comma-decimal culture such as de-DE and assert that "12.50" becomes 12.50 in every amount, cost, quantity and rate field.